LevelObject reads awkwardly. It reaches its own GameObject through `base.gameObject` everywhere, and the level-loading method keeps the target scene name in a local called `go`. That name suggests a GameObject, not a string. Parenting the poof particle system also goes the long way round, through the GameObject back to its transform. Please tidy this class so it reads like ordinary Unity C#. Behaviour must not change: the same sounds, wobble, unlock material, scene loading and TimeOfDay preference. This is a readability cleanup so future edits to the level-select tiles are less confusing.

Right now LevelObject writes `base.gameObject` every time it needs its own GameObject. That covers adding the AudioSource in Start, adding WobbleCSharp and setting its `wobble` for unlocked tiles, and parenting the poof particle system and setting the Renderer material in Unlock. As far as I can see in this class, nothing shadows `gameObject`, so the `base.` prefix adds nothing. It resolves to the same MonoBehaviour property. Dropping it is a pure rename at the source level. I still need to check that no member named `gameObject` is declared somewhere I'm not looking before I'm sure.

The scene-loading method stores the chosen scene in `go`, and in Unity code that reads as "GameObject". I'll call it `sceneName`, since it is what gets passed to `Application.LoadLevel`. The branches stay as they are: "Town Day" and "Town Night" both map to "Town" and set TimeOfDay to "Day" or "Night", and any other LevelName passes through unchanged. For the particle system parent I'll assign `transform` directly rather than `base.gameObject.transform`. It is the same Transform object, just without the detour.

I'm deliberately not taking on the larger cleanups the code invites. One is collapsing `AddComponent<WobbleCSharp>()` followed by `GetComponent<WobbleCSharp>()` into a single use of the return value. Others are replacing the obsolete `Application.LoadLevel`, or caching the Renderer. Each of those touches behaviour or API choice, and this change should stay purely cosmetic so it's trivially reviewable. A test, if any, should confirm the observable behaviour still holds. Clicking a "Town Night" tile should load "Town" with TimeOfDay set to "Night". An unlocked tile should get a WobbleCSharp with wobble in the 0.2 to 1.6 range and the `level_`-prefixed material. The poof particle system should be parented under the tile.